When a lot is saved, the check that compares the lot's total area with the summed areas of its usage types is inverted. It rejects valid lots whose usage areas are smaller than the total. It lets through lots whose usage areas exceed the total, and those are the lots the error message describes. Saving should fail only when the summed usage-type areas are larger than the lot area.

The validation gathers the non-null Площадь_га values from the ВидыИспользования rows whose КодВидИсп matches "*000000", which are the top-level usage types. It throws a MyException only when that list is non-empty and its sum is less than Sqrl_. The message says the lot's total area is smaller than the sum of the usage-type areas, so the comparison runs the opposite way. The fix is to flip the comparison to sum > Sqrl_, so the condition matches the message. I'll leave the message text and the Count > 0 guard as they are.

Equality should pass. So should a lot with no usage areas filled in, or a lot whose usage areas total less than the lot area. A test should enter a 10 ha lot with two top-level usage types. Areas of, say, 4 and 5 should save. Areas of 6 and 5 should be rejected with this message. Once this check is fixed, the species/subspecies area comparison that follows probably deserves the same scrutiny.